The service classes built on AccountCustomerBaseService reach the shared request context through a field called `aos`, whose name says nothing about what it holds. Every statement and account service should refer to the context under its actual name, `_internalContext`, so the code is easier to read. Behaviour must not change.

In StatementService, the indexer builds a StatementServiceInstance from `aos`. GetStatements also filters `CoreRepo.Statements` by `aos.EntityOrg.OrgId`. The account services follow the same pattern. The constructors take an `InternalContext internalContext` and pass it to the base, and the bodies then switch to `aos`. Two names for one context make the code confusing. In AccountService the constructor uses `aos` and `internalContext` side by side. I am renaming the use sites to `_internalContext` rather than keeping an alias. An alias would leave two names in play and not fix the confusion.

This is a pure rename. The org filter, the admin/owner checks and the "Cancelled" exclusions stay as they are. The base class probably has to expose `_internalContext` to subclasses, and that still needs a look. The other subclasses, such as the label, site and document services, also have to move over, or the build breaks. The compiler will catch any use of `aos` I miss. A test should pin down that GetStatements still returns only statements for the current org.